When the cloud key-value store fails to initialize while a reinitialization retry is already running, the failure handler skips everything, including marking the profile ready. A profile that never became ready stays stuck. A failure should always unblock the profile, without starting a duplicate retry.

Right now `OnKeyValueStoreDidInitialize` enters its failure branch only when three things hold: `success` is false, `NPBinding.CloudServices.IsInitialised()` is false, and `_cloudInitializationCoroutine` is null. That last condition is there to stop a second `CloudReInitializationCoroutine` from starting. But it also gates the `_isProfileReady` check and the `ProfileReady.Fire()` call. So if a retry coroutine is already running when a failure callback arrives, control falls through to whatever handles success further down the method. That code probably shouldn't run on a failure, and the profile may never get marked ready.

The fix is to take the coroutine check out of the outer condition and apply it only around the `StartCoroutine` call. Every failure then marks the profile ready, if it isn't already, and returns early. A new retry starts only when none is active. Tests should cover two cases. First, a failure while `_cloudInitializationCoroutine` is set still fires `ProfileReady` once and does not start a second coroutine. Second, a first failure with no retry running starts exactly one coroutine.